The ninja's sword and attack logic refers to animations and hero states by bare numbers: 12, 32, 34, 36, 38, 2, 26, the 18-based combo series, and states 1 and 9. Nobody can tell which move a check is about without cross-referencing the ninja's animation list. That makes the damage rules, attack gating and particle logic hard to review, and easy to break if the animation order ever changes. Every such check should refer to the move or state by name, and the game's behaviour must stay exactly the same.

The sword class decides almost everything by asking the owner which animation is playing or which state it is in. It passes raw integers each time. IsAnim(12) gates the flip attack and its extra damage. IsAnim(38) is the frozen final combo, which ignores strength and returns (4 - ChargeLevel) * 10. IsAnim(32) adds 2 damage. IsAnim(34) suppresses blade fire and blocks further attacks. IsAnim(36) is the reversed grenade-launcher animation. IsAnim(2) and IsAnim(26) let the alternate button start an attack. States.Contains(9) is the slide, which adds damage and swaps the sword hit for the 48 by 24 box. States.Contains(1) stops the fourth combo step. The combo series is built as 18 + i * 2.

The problem is readability and fragility, not a wrong result. The ninja already exposes named animation indices such as Ninja.anim_Flip, anim_FinalCombo, anim_Shoryuken, anim_ShoulderBarge, anim_GrenadeLauncher, anim_Run, anim_Block and anim_StrikeOne. There is also a State type with Slide and Jump. Nothing outside this file needs to change. The work is to route every literal through those names.

I could add private constants at the top of this class to mirror the numbers. That would duplicate the mapping, though, and the copy could drift if Ninja's animation list is reordered. Referencing Ninja's own names keeps one source of truth. For the combo, I keep the arithmetic form anim_StrikeOne + i * 2 rather than listing four names. The loop and the spacing of two per step are what the comment above it describes. That only stays correct while the strike animations remain evenly spaced two apart. The comment still gives the literal values 18, 20, 22 and 24, and I should check it still matches what anim_StrikeOne resolves to.

Before I swap anything I have to confirm each named value equals the literal it replaces. Flip must be 12, Shoryuken 32, ShoulderBarge 34, GrenadeLauncher 36 and FinalCombo 38. Run must be 2, Block 26 and StrikeOne 18. For states, Slide must be 9 and Jump 1. A single mismatch would silently change which move gets bonus damage or which input is allowed, and nothing would fail loudly. I also need to check the types line up. If State is an enum and owner.States holds plain integers, Contains may need a conversion, and that is worth a look. Order matters in GetDamage too. The flip, final-combo and shoryuken branches return before the slide bonus is considered, and the rename must keep that structure untouched.

I should also search the rest of this class for any remaining bare animation or state numbers. A half-converted file would be more confusing than the original. Frame indices and counts, like the skip of the first two or four swing frames, are a different kind of number. They can stay as they are.

For tests, the point is that behaviour is identical. A check of GetDamage should pin the flip result to base plus 1 and the shoryuken to base plus 2. The final combo should give 40 at charge level 0 down to 10 at level 3, and the slide bonus should apply only outside those animations. Input tests should confirm the alternate button starts the shoulder barge only while running. They should also confirm that attacks are refused during the shoulder barge and the final combo, and that jumping or the shoryuken prevents the fourth combo step.